The wild Moon Seed screens show the wrong time left when more than a day remains: 30 hours left shows as 06:00:00, because whole days are dropped. Both the wild panel and the plant's detail panel should count days into the hours, so 30 hours shows as 30:00:00. Putting hearts into the plant also records the wrong local gauge. It always adds one, whatever amount was chosen. If the server call fails, the raised value stays in memory. The gauge should match what was given, and go back to its old value when the request fails.

The detail panel formats the remaining time in three places: when the panel opens, on the per-second refresh, and in the info-message routine. All three build the "/t" replacement from rTime.Hours, rTime.Minutes and rTime.Seconds. TimeSpan.Hours is only the hour component within a day, so anything past 24 hours wraps. The inline comment says as much: whole days are not shown. A seed with more than a day to grow therefore displays a misleading countdown. The wild panel's ShowInfoMsg uses the same format string and has the same fault, so I'll fix both so the two screens agree.

For the fix, I'll take (int)rTime.TotalHours in place of rTime.Hours and keep Minutes and Seconds as they are. The cast truncates, which is what a countdown wants: 29.9 hours with 54 minutes shows 29:54. D2 is a minimum width, so 100 or more hours simply prints three digits, and that is acceptable. I could add a separate days field, but that would need a new text resource and a different layout. Folding days into hours keeps the existing messages 226 and 242 untouched. The refresh path redraws only when Convert.ToInt32(rTime.TotalSeconds) changes, and that condition stays as it is.

The heart-giving flow in FushHeart checks that the player owns at least heart_select hearts. It then shows the connection overlay and writes current_gauge as currentHeartPoint + 1 before calling GiveHeartPlus. The +1 ignores the amount chosen with ChangeSetCount, so any choice other than one leaves the local gauge wrong until the data is fetched again. I'll write currentHeartPoint + heart_select instead. The write happens before the server answers. In the failure handler, which hides the connection overlay and raises alert 38, I'll put current_gauge back to currentHeartPoint.ToString(). That way a failed request leaves no phantom hearts. This relies on currentHeartPoint still holding the pre-request value at that moment. I should check that nothing between FushHeart and the failure callback updates it. Moving the write into the success path would also work, but the current code deliberately shows the new value early, and restoring it on failure keeps that behaviour.

Other parts of the wild flow are changing at the same time. The wild panel's info and friend-list fetches now retry a limited number of times and then alert, instead of recursing forever. The friend-info nickname is saved only after the server confirms it. Those are separate fixes, but they share the pattern that local state must not run ahead of a failed request.

Tests should plant a seed with 30 hours left and assert that both the wild panel's and the detail panel's info text show a time left starting with "29:5". That proves the days are counted in. The put-hearts test should choose an amount other than one through ChangeSetCount and assert that the server-side CurrentGauge matches. Ideally another test makes the give request fail and checks that current_gauge in Memory is back to its previous value.